When the role lookup behind MsCrmUser.IsAdmin fails, for example because the CRM service is briefly unreachable, the user is remembered as not an administrator for the object's whole lifetime. A later check should ask CRM again and report the real admin status.

The IsAdmin getter caches its answer in the nullable _bIsAdmin. When the cache is null, it first sets _bIsAdmin to false and only then builds the systemuserroles query and calls _coSdkService.RetrieveMultiple. If that call throws, the exception reaches the caller, but _bIsAdmin is already false and no longer null. Every later read skips the query and returns false. So one network or service error permanently demotes an administrator for that object.

The fix is to set _bIsAdmin to false only after RetrieveMultiple returns, just before looping over the roles to look for "system administrator". On failure the field stays null and the next read runs the query again. A successful result is still cached as before. I don't want to catch the exception and return false, because that would hide the failure and still give the wrong answer.

The test should get at the private _coService proxy through reflection and point its Url at a bad address. The first read of IsAdmin should throw. After restoring the Url, the same MsCrmUser instance should report true for the admin account.